The pending-cancellations form builds and opens, but most of its behaviour never happens. Selecting several rows is not reduced to one. Closing the form runs none of its closing logic. Queued UUIDs are not processed when the form is shown. The hidden SAT browser never advances through its login and download steps. The reject action also depends on a dialog type and a config class whose names no longer resolve cleanly now that the shared libraries live under new namespaces. The form should react to its grid, form and browser events again, and rejection should open the current response dialog.

Today `PendingCancellationsForm` declares four event procedures as plain private subs with no `Handles` clause: `FacturasGridView_SelectionChanged`, `PendingCancellationsForm_FormClosing`, `PendingCancellationsForm_Shown` and `SATWebBrowser_DocumentCompleted2`. Unless something subscribes them with `AddHandler`, which I still need to check in the designer file and the constructor, nothing ever calls them. Their doc comments say what should happen:
- Selection should stay single, because rejection needs exactly one row.
- The pending UUID list should be sent and then cleared on Shown.
- The hidden browser should walk its steps, with step 2 reading the requests and step 10 saving the table.
Silent wiring like this matches every symptom the task describes except the reject path.

The fix I prefer is to add `Handles FacturasGridView.SelectionChanged`, `Handles Me.FormClosing`, `Handles Me.Shown` and `Handles SatBrowserHide.DocumentCompleted`. That keeps each subscription next to the method it drives. The other route is `AddHandler` calls in `Load` or the constructor. That splits the wiring from the code and risks double subscription if the form is reused. With `Handles`, I must make sure `FacturasGridView` and `SatBrowserHide` are declared `WithEvents`, which designer-generated fields normally are. I also need to confirm no `AddHandler` for the same events exists anywhere, or every handler would fire twice. For the DocumentCompleted step machine and the Shown resend, a double fire would be a real fault.

The second problem is name resolution. Other files are moving from the `LORVAVEX.EVRERA` namespaces to `LORVAVEX.PROCNASA`. That probably leaves `CLS_GeneralConfigBAL` ambiguous, or resolving to the wrong assembly, through the imports here. I will write it fully qualified as `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL`, so `LoadGeneralConfiguracion` comes from the Facturak config that matches `CLS_GeneralConfigInfo`. The reject path creates `RejectionDialog`. I will replace it with `LORVAVEX.MINETRA.Satelites.Cancelaciones.WinForms.Forms.CancelacionRespuestaForm`, which has to expose the same `Email` and `QuestionMssg` properties. It must also return `DialogResult.Yes` on confirmation, because the caller checks for exactly that value. I still need to verify those members on the new form.

Edge cases follow from the wiring. Once `Shown` is live, it only does work when `ProjectandUUIDs.Count > 0`. Its first branch compares `CancelacionConfigInfo.GeneralConfig.DataSource.ToUpper` to "AUDITANET". Since this code now runs on every show, I need to confirm `CancelacionConfigInfo` is populated before `Shown`. `DocumentCompleted2` returns early when `SatBrowserHide.Document Is Nothing`, which protects the first blank navigation. `FormClosing` wraps its body in Try, so a failure there should not block closing.

Tests should pin down several behaviours:
- Selecting a second grid row leaves exactly one row selected.
- Closing the form runs the closing logic, probably saving the grid layout through `CLS_xtraGridControl`.
- Showing the form with queued UUIDs processes them once and empties the list, and a second Shown does nothing.
- A completed document in the hidden browser advances the step.
- Rejecting opens the response dialog with the email and question text, and only proceeds when the dialog returns `Yes`.